After a key is accepted, the activation handler re-runs the form's Shown logic. That counts an extra start, overwrites the last-start time and appends the statistics numbers to the labels a second time. Activation should leave the start statistics and unsaved settings untouched.

Today Form1_Shown reads StSum, increments it and writes it back. It shows the old StLast, stores the current time in its place, appends every counter to its label caption and starts bgwActDateDown. The activation handler calls Form1_Shown again, so all of that runs twice. The result is two counted starts, a lost last-start time and labels like "Vypnutí: 00". I keep one handler, because the stored key must still be re-checked. I gate the start-only block on sender != null, and the activation path passes null, null. The alternative is to reset the label captions before appending, but that would still double the counter and rewrite StLast.

The test sets chbOnTop, then invokes Form1_Shown(null, null) by reflection. It checks that lblStatSumStart stays "1", lblStatLastStart stays "-?-", lblVyp stays "Vypnutí: 0" and KryptonLabel24 still reports unsaved changes. I still need to confirm which parts of the rest of the handler should run on the null path, so that the re-run does not reset the settings state.